Closing the go-to-row box leaves its font undisposed, so a font handle is leaked every time the box is opened and closed. Also, clearing the box leaves the previously typed row number in effect. An empty box should mean that no row is selected.

When the go-to-row box is torn down, I unhook its GotFocus and TextChanged handlers and then dispose textboxRowGoto and labelRowGoto. Nothing disposes the font the textbox uses, and it is probably created just for this box, so each open and close cycle leaks a GDI font. I grab a reference to textboxRowGoto.Font before disposing the textbox, because afterward the field is null. I dispose that font only after the textbox and label are gone. That way no live control still points at it. If the label shares the same font instance, this order still holds, but that needs a check.

In the text-parsing path, rowgotoVal changes only when the text is non-empty, so deleting the digits keeps the old row. I set rowgotoVal to -1 when the text is empty, which matches a "nothing entered" state. The existing catch still handles text that is not a number. I still need to check that callers treat -1 as no target rather than as an index. A test should clear the box and confirm that no row is targeted, and repeatedly open and close the box without the font count growing.